Declared tables whose key is made of several columns work with `ValCodiceDb`, which pairs each key with the code and `strFilter1`. The simple-table read and write routines still do not handle such tables correctly.

Reading a table like this should sort the rows by every key column in declaration order, not leave rows that share the first key in arbitrary order.

Saving edits and deletions should target exactly the row identified by all its keys. Rows that share only one key value must stay untouched.

The activity log entry for each change should record the full key, not just part of it, so entries can be traced back to the right row.

`ValCodiceDb` already copes with a multi-key declaration. A declaration such as `'tb_codcovp;tb_codpcon'` with types `'N;S'` is matched in order against the code and `strFilter1`. The only test of this sits at the tail of `ValCodiceDb_CodiceVuotoChiaviMultipleEErrori`. That test mostly checks that an empty or zero code is accepted without a lookup, and that unknown names or a missing company throw. I want to cover multi-key tables across the simple-table routines too, and bolting more onto that test would make it unreadable. So I rename it to `ValCodiceDb_CodiceVuotoOZeroEErrori` and keep only the empty/zero/error cases there. The multi-key work moves to its own test built on a fresh `Ambiente`.

`LeggiTabellaSemplice` and `ScriviTabellaSemplice` probably assume one key column: one ORDER BY column, one WHERE condition when updating or deleting, one value written as the log key. That needs checking in the library. The fix belongs where the declared key list is consumed. The SQL and log key should be built from every entry of the semicolon-separated key list, each quoted according to its matching type. I don't want to lean on whatever primary key the loaded DataTable happens to carry. The declaration is the single source both `ValCodiceDb` and the writer already share, and it carries the types needed for quoting.

The data has to catch the failure modes. I insert the rows out of order: 8/Standard-AZ first, then 7/Standard-PR, then 7/Standard-AZ. Reading must then yield 7/AZ, 7/PR, 8/AZ, which only holds if the order uses both keys. The two rows with code 7 share the first key. Updating the description of 7/Standard-PR must leave 7/Standard-AZ alone. Deleting 8/Standard-AZ must not also remove 7/Standard-AZ, which shares the second key value. A WHERE clause built from either key alone would break one of those checks.

For the log, I expect one `actlog` row per change, read in `al_progr` order: the deletion of 8/Standard-AZ first, then the edit of 7/Standard-PR. Each key is written according to its type and joined with a comma, giving `8,'Standard-AZ'` and `7,'Standard-PR'`. Numeric keys appear bare and string keys appear quoted. `al_dati` lists every field as `name = value` separated by `§`. For the edited row it shows the values before the edit, so I pin that exact text. The writer needs the `BSTBCOVP` setting, set to `-1` here, which probably grants the level needed to write and log. The description argument "Contropartite" is passed through.

The test then pins three things. `ValCodiceDb` still resolves 7 with `Standard-PR` to "Cassa PR" and rejects 8 with that filter. The read order uses every key. The table contents after save and the two log rows match exactly. A small helper that flattens rows into a pipe-and-semicolon string keeps those comparisons on one line.